On the Demandes screen, if the first load finds nothing, the "Aucun résultat trouvé !" overlay stays up after a pull-to-refresh, even when new requests have arrived. Deleting or refusing an item also leaves it visible in its list. Both lists should always show the current data, and the overlay should appear only when the data is really empty.

DemandesTachesRefreshListView fetches again and reassigns the ItemsSource of DemandesListView and TachesListView, splitting ListDemandes on IsTache. It never touches opacity or the empty-result overlay, so whatever state the first load left stays in place. GestureSwitchOne already applies the first load's rule for these, so I call it with this and EventArgs.Empty after the lists are rebound instead of copying that logic. I still need to check two things. First, that it copes with a null ListDemandes. Second, that running it during a refresh does nothing unwanted: its name suggests it may also switch tabs.

In the delete handler, model.DemandeId goes to Vm.DeleteDemande without a cast. The command probably expects an int, so I cast it. After the command runs, neither list is rebound, so the deleted row stays on screen. I reassign both ItemsSources from ListDemandes with the same IsTache split, assuming the command updates ListDemandes. Tests should check two cases. After an empty first load, a refresh shows the new request and no overlay. Tapping refuse removes the task from the Tâches screen.